Code that reads the licence option flags names the same flags inconsistently: some places use one type, another uses a nested type on the licence checker, and the checker sits in its own sub-namespace. We want one consistent way to refer to licence options, so feature gating stays readable and maintainable.

Right now startup imports the Calvarex.Drawer.Main.Licence namespace and also calls new Licence.CheckLicence().Check() with the namespace spelled out. Elsewhere, feature switches such as ShowFire, EnableBillOfQuantities and EnableSeismicClassification test CheckLicence.Options against CalvaRexOptions, while one property tests it against CheckLicence.Option.Fire. Two names for the same bit flags invite drift. I am moving the checker into Calvarex.Drawer.Main so callers write plain CheckLicence. I am also giving the flags one shared enum, LicenceOptions, and pointing every test at it. The nonzero-AND checks themselves stay as they are.

Once the Licence namespace is gone, I drop its using directive here. I add an alias, Localization, for CalvaRex.Drawer.Localization, probably so that name resolves unambiguously after the move. I also add System.Linq for code in this file. Other callers of the old namespace or of the old enum names still need a look. A test should confirm that each feature flag still turns on only when its bit is present in Options.